Furniture placement feedback gives the wrong answer: the overlap check behind the green or red shadow covers far too small an area, so pieces show as placeable while clearly intersecting other furniture. The check should cover the shadow's real footprint so placement validity matches what the player sees.

IsFurniturePlaceable runs Physics.CheckBox at the FeedbackShadow's position and rotation, against _houseFloorLayerMask, with half-extents of localScale times 0.48. That assumes the shadow's visible size equals its scale. The shadow's mesh is probably a plane-like shape whose footprint is ten times its scale, so the box is only about a tenth of what the player sees. Overlaps near the edges of the shadow go undetected and it turns green when it should be red.

I'll keep the idea of using just under half the footprint, so pieces that only touch at an edge still fit, and base it on the real footprint by multiplying the scale by 4.8. I'll update the summary comment to say the box is 0.48 of the footprint, which is ten times the scale. Anything else that builds a box from the shadow's scale, and the shadow prefab's mesh, still needs a look to confirm the factor of ten. A test should check that a shadow overlapping another piece's interior reports not placeable, and that one only touching an edge stays placeable.